The solution is moving to newer releases of the Unity container and Quartz.NET. This state class no longer builds against them. The Unity namespace it imports is gone in the new package. Quartz's scheduler operations now return tasks instead of completing directly. The class should build again against the new packages and behave as it does today: the scheduler is created with the state, started only after its dependencies exist, paused early in Dispose, and shut down last.

This state class owns a Quartz scheduler in the `_scheduler` field, which it initializes from `new StdSchedulerFactory().GetScheduler()`. It calls `_scheduler.Start()` as the last step of startup, after every dependency its jobs may resolve has been built. Dispose calls `PauseAll()` right after tearing down the subscriptions and calls `Shutdown()` at the very end. In the newer Quartz, `GetScheduler`, `Start`, `PauseAll` and `Shutdown` all return tasks. The field initializer no longer type-checks. The other calls would compile, but they would fire off work without waiting for it, which breaks the ordering the comments rely on.

I block on each call with `GetAwaiter().GetResult()`. The field initializer, the startup method and Dispose are all synchronous. Making them async would spread across the constructor and `IDisposable`. Blocking keeps the sequence exact: pause completes before the other components are disposed, and shutdown completes last. `GetAwaiter().GetResult()` also rethrows the original exception instead of wrapping it in an `AggregateException`, as `.Result` or `.Wait()` would. One risk is blocking on a thread with a synchronization context. The hosting context probably makes that acceptable, but it deserves a look. The other Quartz users are already being converted the same way.

The Unity import changes from `Microsoft.Practices.Unity` to `Unity`, matching the other modules. Files that use lifetime managers or injection members also need `Unity.Lifetime` or `Unity.Injection`. A test should check that jobs scheduled at startup fire only after startup completes. It should also check that after Dispose the scheduler reports it is shut down and no job runs while the other components are being disposed.